The product stocks file-report request reaches its server handler, but nothing turns it into a file. Users who export the stocks report to a file get nothing usable back. The handler should build the report for the requested date range, apply the request's filters and options, and return it in the requested file format, as the other reporting handlers should.

Right now the handler for GetProductStocksFileReportRequest only stores the injected service and localizer in its constructor. It has no Process override, so the request never produces a report. The same gap shows up across the reporting handlers: purchases and sales, supplier purchases, price list sales, product sales and others. I'm filling them in together with one shared shape: fetch the data from the service, hand it to the matching builder in CALVILIO.POS.Reports, and export it.

For stocks, service.GetProductStocksReport takes only From and To. Every other filter goes into the builder: warehouses, families, suppliers, categories, the under-minimum-stock and in-stock-only flags, and ShowProductDetails. So filtering happens while the report is built, not in the query. I pass localizer.Localize as the localizing delegate, add the Reports using, and wrap ExportTo(request.FileType, report) in GetProductStocksFileReportResponse. A test should check that each flag reaches the builder and that the file type is respected.